The "no data" condition is reported from many places in the runtime, and each place writes the SQLCODE as a bare literal 100 next to SQLSTATE "02000". Some of these sites sit in the statement and cursor fetch paths, some in the insert/update/delete row-count checks, some in block fetching, and some in dataset and relation navigation. Because the meaning lives only in comments and the literal, the code is hard to search and easy to get wrong. The wanted outcome is that every no-data report refers to the project's named SQLCODE for no data, so it reads consistently. The reported values must not change.

In this file the no-data case shows up in several branches. It covers a closed DataReader, or Read() returning false on a single fetch. It covers an empty StatementDataSet, or one with no rows. It covers scrolling with next/prior/absolute/relative past either end, which sets CurrentRow to -1 or to Rows.Count first. It also covers the result-set advance, where tables run out, the reader is closed, or NextResult() returns false and the reader is then closed. Every one of these calls errorHandler.setSQLError(100, "02000"). The 100 means SQLNODATA, but nothing in the code says so except nearby comments such as "reported as end of data (100, 02000)".

The cause is not a behavioural bug. The same magic number is scattered across files. Other parts of the runtime already express the SQLSTATE half through ConstantsClass.SQLSTATE_NODATA in the block-fetch code, so the SQLCODE half lags behind. I'll use SQLCode_h.SQLNODATA, the name that already exists for this code, rather than adding a local const in this class. A local constant would only make another copy of the same definition. I need to confirm that SQLCode_h.SQLNODATA really equals 100 before touching anything, because any other value would silently change what programs see after a FETCH.

I'm deliberately leaving the "02000" strings as they are in this file. Switching them to ConstantsClass.SQLSTATE_NODATA would be consistent, but I'd rather keep this step to the SQLCODE only. That way every edit is a one-token swap that is obviously value-neutral. The surrounding logic stays exactly as it is: the CurrentRow adjustments, the DataReader.Close() after NextResult fails, SetNumRows(1) on a successful read, and the rowsetStart handling outside array calls.

The same replacement has to happen everywhere else 100 is passed for no data. That includes the zero-row insert/update/delete checks, the block-fetch paths including the PRIOR early return, and the dataset change and parent/child relation navigation code that uses callingRTS.errorHandler or callingRTS.ErrorHandler. If I miss a site, the literal stays there and the cleanup is only half done. A search for "setSQLError(100" across the project should come back empty afterwards. Comments that mention SQLCODE 100 can stay, since they describe the value.

For tests, the point to pin down is that the observable codes don't move. A fetch past the last row, a fetch before the first, an absolute fetch with Rownum 0 or out of range, a fetch on a closed reader, and advancing past the final result set should all still give SQLCODE 100 with SQLSTATE 02000. The same holds for an update that touches zero rows. A successful single-row fetch should still report one row and no error.